In the airship/warship cutscene setup in SceneManager, the scene transforms are held in variables named `fx1`, `body2` and `body2_1`. These names say nothing about what they refer to. Anyone reading or maintaining this sequence has to look up the scene object name strings to work out which one is the airship anchor point, which is the warship, and which is the warship's drawbridge. The variables should carry descriptive names so the intent is readable. The cutscene's behaviour must not change.

The method looks up several children of `scene.transform` through `TortaDorUITools.GetTrans`. It looks up "feichuandian" into `fx1`, "SceneHuaGuoShan_zhanjian_01" into `body2`, and "SceneHuaGuoShan_zhanjian_01_diaoqiao" into `body2_1`. `fx1` serves as the parent root for both the NPC with rid 11 and the player through `ChangeSelfParentRoot`. The comment already says that point is the airship point they ride on. The Animator comes from `body2`, and `body2_1` is deactivated with `SetActive(..., false)`. The only problem is readability: the names look like leftover placeholders.

I'm renaming them `airshipPoint`, `warship` and `warshipDrawbridge`, which match the object names and the existing comment. It's a purely local rename. I'm not pulling the lookups into a helper or constants, because that would spread a cosmetic change further than it needs to go. I'm also leaving `aminatorFz` and `fxfeichuan` alone to keep the scope tight. The lookup strings, the call order and the arguments all stay exactly the same, so the behaviour can't drift.

Every use has to be updated. That covers the Animator fetch, the two `ChangeSelfParentRoot` calls and the `SetActive` on the drawbridge. I still need to check the rest of the method for any later reference to the old names, since missing one would break compilation. That is probably the only real risk here. No new test is really called for. A manual run of the cutscene that confirms the player and NPC still ride the airship point, the animator still plays and the drawbridge stays hidden would be enough.